When a PDF has one comment, the note reads "1 comment or other note on the pages stay", which is ungrammatical. The comments note should read correctly whether the count is one or many, because users see it in every report.

Today the note puts the count first: Fmt.Count(comments, "comment or other note", "comments and other notes"), then "on the pages stay". The verb "stay" is always plural. Fmt.Count only picks the noun form, so a single comment gives a wrong sentence. I could have Fmt.Count pick a verb form too, but that widens a shared helper for one sentence. It is simpler to rebuild the sentence so "the pages" is the subject: "the pages carry N …; they stay, since they are part of what the document shows." The verb then matches "pages" for every count. The count is still worked out the same way, leaving out /Link, /Popup and /Widget annotations, and the note is still added only when comments > 0.

The PDF test checks the start of the single note, so its expected prefix has to become "Comments: the pages carry 1 comment". That keeps the singular form pinned down. In the same handler, when Xmp.Filter throws on XMP it cannot read, the stream is kept unless the plan removes Cat.Other. I'll also drop it when the plan removes Cat.Gps, since unread XMP may hold a location. I'll also note that error code 2 is qpdf's system error.